The five isValid* file-check methods in SyvaLin.GeneralUtilities (data model, bay template, character set, macro, settings) each declare a local, assign -999 and then return it. This is needless noise. The methods should return the value directly, with no change in behavior.

Right now each of isValidDataModelFile, isValidBayTemplateFile, isValidCharacterSetFile, isValidMacroFile and isValidSettingsFile declares an Int32 iRet, sets it to -999, leaves a blank line and returns it. Nothing touches iRet in between, so the temporary adds nothing. Code analyzers flag this as a redundant variable before return, and the same cleanup is being made in similar helpers elsewhere in the project. I plan to return -999 directly in all five. The signatures stay as they are, and so does the unused strDModFile parameter, because callers may depend on both.

I won't add a named constant for -999 or build real validation here. Either would change the scope or the meaning, and this should stay a pure cleanup. No edge cases arise, since the methods ignore their input. A test only needs to check that each of the five still returns -999 for any argument, including null or an empty string.